The Tidsbanken sync code has built up a lot of redundant noise. It calls ToString() on values that are already strings, declares DateTime locals with a default value and then overwrites them on the next line, and builds JObject instances by wrapping JProperty arguments in an explicit object array that ends with a trailing comma. None of this changes behaviour, but it makes the order upload and the similar sync handlers harder to read and review. The code should be tidied up so it states its intent directly, while the JSON payloads and the control flow stay exactly as they are.

In the order upload, lastChangeDatetemp is created as a default DateTime and then immediately assigned lastChangeDate. The comment strings tempKommentarer and tempFritekst are clamped against a length limit of 536870910 and then cut with Substring, but each goes through ToString() first even though it is already a string. String2Bool does the same to its string parameter before Trim and ToLower. The JSON body for OppgaveNr, AvsnittsNr, AvsnittNavn, AvsnittNotat and Avsluttet is built by handing the JObject constructor an explicit object array with a dangling comma after the last property.

The fix is mechanical. I initialise the DateTime directly from lastChangeDate and drop the string-on-string ToString() calls. For the JObject I pass the JProperty instances straight to the params overload instead of wrapping them in an array myself. I choose this over something broader, such as a shared truncate helper or a typed payload class, because the aim here is only to remove noise and leave the payload shape alone. ToString() on a string returns the same instance, so dropping it behaves the same as before, and that includes when the value is null. The params constructor receives the same content array either way. The same patterns appear in the task sync, the employee sync, the settings code and the handlers that read ex.Message, so I clean those up in the same pass to keep the project consistent.

A test should confirm that the serialized body for a sample order has exactly the same property names, values and order as before, including AvsnittNavn and AvsnittNotat when the inputs are longer or shorter than the limit. It should also confirm that String2Bool still returns true for "True" and " true " and false for anything else.